Two end-to-end behaviours of the messaging client have no test. The first is that a profile picture a user crops and saves reaches their contacts' machines byte-for-byte. The second is that deleting an account from the dashboard removes it cleanly. That account's devices should be gone from the server, it should drop out of the stored account list, and its actor should stop. The actor system should come back up afterwards, and the other signed-in accounts should keep sending and receiving messages. Both flows cross many services and can break without anyone noticing.

The test class already drives a multi-account setup through `app`, with Alice and Bob signed in. It has helpers such as `Switch`, `SignIn`, `Send`, `Ui.Run`, `Eventually` and `Actor`. I want two new facts in this same style, exercising view models rather than services directly, so they catch breaks anywhere along the path.

For the picture, I generate 3000 deterministic bytes. The crop screen expects the cropped file to already sit in the account's `ProfileBasePath` as `<userId>.jpg`, so I write it there first. Then I run `SaveImageCommand` on a `CropImageViewModel` on the UI thread. The check is that Bob's profile folder eventually holds a file with the same name and identical bytes. Comparing content, not just checking the file exists, is what makes sure the upload and download round-trip isn't truncating or re-encoding the image.

For deletion, I add a throwaway user "grace" to the fake server store under its lock, sign her in, and keep the current `ActorSystemRefs.System`. Then I run `DeleteCurrentAccountCommand` from a `DashboardViewModel` with her selected. The test then checks five things. The actor system must be replaced by a new, non-null one, meaning it restarted rather than just shut down. Her server devices must drop to zero. Her ID must be gone from `AppSettings.Instance.GetAccounts()`. Her account-manager actor must not exist. Finally, Alice must still be able to message Bob, because the restart could plausibly tear down the other accounts' actors and leave them dead. Server-side and restart checks use `Eventually`, since they complete asynchronously.